The device point page keeps its loading spinner running after the server has answered, until the point list has been built and bound. Hiding the spinner is also repeated in every outcome branch. The spinner should stop as soon as the response comes back, whatever the result.

Right now the loading code awaits ApiClient.GetInstance().GetDevicePoints(DeviceTypeId) and then sets indicator.IsRunning and indicator.IsVisible to false in three places. On success it does this only after m_dictionary is cleared and refilled and lvwPoints.ItemsSource is set. It does it again in the bad-status else branch and in the catch. So on success the spinner runs through the list-building work, not just the network wait, and the same two lines appear three times. I want to stop the indicator once, right after the await returns and before the result is checked. That covers the success and failure branches in one spot. Each branch then keeps only its own work: binding the list and setting m_dataLoad, or showing the network alert.

One edge case needs care. If GetDevicePoints itself throws, the await never returns and the early hide is never reached. Once the catch no longer touches the indicator, that path needs a look to be sure the spinner does not keep running. The other page, which drops the same two lines from its catch, needs the same check. A test should cover three cases: a good result, a non-zero Status, and a thrown exception. In each one it should check whether the indicator ends up stopped and hidden, and that the alert or the list appears as expected.